The Run Fit dialog mishandles its remembered choices. If NAFTA Process was checked on an earlier showing and a data set is then deleted, reopening the dialog does not reliably come back with NAFTA and the remaining data sets checked. A data set that NAFTA cannot handle, such as one whose group's topology has a metabolite, is also not locked out when NAFTA is restored rather than clicked. The dialog should reopen with the previous choices intact, and NAFTA's lock-out should cover the data sets present now. Otherwise users get stale or inconsistent fit selections.

In FitControlForm, the models panel is built with naftaCheckBox. Its CheckStateChanged goes to CheckBox_CheckedChanged so RecalculateFitNumber counts it. Its CheckedChanged goes to NaftaCheckBox_CheckedChanged, which walks the data set check boxes and enables or disables them. That handler is subscribed before the block that restores the previous showing's choices. Restoring NAFTA to checked therefore fires the handler while the data set boxes are still those of the last showing. ShowDialog only rebuilds them afterwards, in RebuildDataSetControls.

I think this causes two faults. First, the handler probably acts on boxes for data sets that no longer exist, for example after one is deleted from the data tab. That can disturb the restored state or fail outright. Second, the fresh data set boxes that RebuildDataSetControls creates never get NAFTA's lock-out applied. The handler already ran before they existed, and nothing runs it again. So a new data set in a group whose topology has A1 shows as checkable even though NAFTA is chosen.

My fix is about ordering, not a rewrite of the handler. I will subscribe NaftaCheckBox_CheckedChanged only after the restore block, so restoring state walks nothing. Then ShowDialog calls NaftaCheckBox_CheckedChanged(naftaCheckBox, EventArgs.Empty) once, right after RebuildDataSetControls and before UpdatePrimaryMetaboliteWarning. The restored NAFTA state is then applied to the boxes that actually belong to this showing. I keep the CheckStateChanged subscription where it is, because the fit count must still include NAFTA. One alternative is to guard the handler against stale boxes. Another is to suppress events during the restore with a flag. Both leave the new boxes without the lock-out, so they fix only half the problem. A short comment at the new subscription will explain why it comes after the restore.

On edge cases: when NAFTA is unchecked, calling the handler once at show time should simply leave data sets enabled. That matches what a user toggling it off would get, though I still need to check the handler's unchecked branch. In non-default mode naftaCheckBox is not added to flowLayoutPanelModels. The explicit call then runs on a box the user never sees, so I need to confirm its state stays false there and the call is harmless.

The test extends the existing fit-jobs scenario. It picks the EPA guideline, adds a second Parent data set, opens the dialog, checks NAFTA Process and cancels. It then deletes a data set and expects "Soil 1" to remain. Reopening must show both NAFTA Process and Soil 1 checked. Next it creates a second, empty data group, links p_a1 in that group's topology and adds "Soil M" with Parent and A1 values. It switches back to the first group and reopens the dialog. NAFTA must be checked and enabled, and Soil M must be neither checked nor enabled. That pins both the persistence and the lock-out applied to boxes built in the current showing.

Separately, an earlier test should also assert that cancelling topology.BreakLinkBetweenCompartments between parentDisplay and a1 leaves the parent's metabolites as just A1. The break-link path through the topology should honour Cancel the same way clicking the p_a1 linkage does. I still need to check that this path prompts when data sets exist.